The generated Initialize-* model cmdlets, including Initialize-RedirectionPolicy, do not build. Their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class, and some files carry stale using directives. They should compile and still be exposed under the same Initialize-<Name> command names.

InitializeRedirectionPolicy declares itself with VerbsCommon.Initialize. System.Management.Automation defines Initialize on VerbsData, not VerbsCommon, so that reference does not resolve. The file also imports EvteTo.Bindings.Nsx.Policy.Cmdlets, which nothing here appears to use and which probably does not exist as a namespace. The file only needs the Model namespace for RedirectionPolicy. The fix is to reference VerbsData.Initialize and drop the stray import.

I could write the literal "Initialize" instead, but the VerbsData constant keeps the cmdlet tied to the approved-verb list and matches how the other verbs are referenced. The constant's value is the same string, so the command name stays Initialize-RedirectionPolicy and scripts are unaffected.

The same wrong verb class appears across many sibling Initialize cmdlets, so each needs the same swap. Several siblings also need cleanup:
- unused Util and Builders imports,
- a duplicate Model alias next to ModelCommon,
- an `EvteTo =` alias that shadows the root namespace the fully qualified OutputType names rely on.

A test should check that the module builds and exports Initialize-RedirectionPolicy with the verb in the Data group.